Many source files in the GUI carry `using` directives for namespaces that nothing in the file uses, including the main frame file. This clutters the headers, hides real dependencies and produces IDE/compiler warnings. The unused imports should be cleaned up without changing behaviour.

The main frame file, which declares namespace SolriFen.MainFrame, imports SolriFen.GraphicsObjectComponents, SolriFen.FrontPanelKeyboardComponent, SolriFen.MarkerNamespace and AC_DeviceServerDiscovery. As far as I can tell, no type from these namespaces is referenced in its body. The same pattern repeats across many menu and dialog files, with imports such as SolriFen.MenuComponents.MenuControls, SolriFen.Interface and SolriFen.PreferenceTabs. I'm removing only those four directives here and keeping the rest, including the driver wrappers, DriverConstants, BrireZo and SolriFen.TextBoxComponents, since those still look used. I'm doing the same sweep in the other files rather than reorganising or sorting imports, so each file changes as little as possible.

The risk is that a directive turns out to be needed after all. That could be an extension method or an attribute; a partial class or designer file does not share these usings, since C# using directives apply only to the file that declares them. So the real check is that the whole solution still builds with no new errors and no ambiguous-name changes. Loose blank lines left between the using groups are harmless.